Creating a project at a path in a subfolder puts the project file in the wrong place. With a path like "sub/demo.sdp", the active project must end up with its file exactly at that path, its File property must hold that full path, and no stray "demo.sdp" may appear elsewhere. Also, closing with no project given (a null project), whether manually or through automation, should not crash while it builds the log label or runs folder cleanup. The default new-project name suggestion should build its path without hard-coding a backslash separator.

In the project-creation block, the pool's CreateProject, the Active.CheckSetFile call and the assignment to Active.File all receive projectFileName. Judging by the name, and by the symptom that a project asked for under "sub/" does not land there, this is probably only the bare file name and not the path the caller gave. The pool then creates the file relative to some default location, and the project's File property records the wrong thing. The fix is to pass the full path to all three places. The method should already have it as projectFileFullName, but I still need to check where that value comes from and that it really is the complete path. All three calls must change together. If the pool created the file at one location while Active.File pointed at another, later saves and closes would go to the wrong file.

Close and CloseByAutomation both read toClose.ProjectFile and toClose.File before doing anything else, so a null project throws at once, before InternalClose has any chance to deal with it. I'll switch those reads to null-conditional access, so the log label is simply built with an empty name. Whether InternalClose itself tolerates null still needs a look. I'm only removing the early failure here, not claiming the rest of the path is fine.

In CloseByAutomation, DeleteProjectFolderWithoutProjectSDP runs unconditionally after InternalClose. With null inputs it would be handed null name and path, which makes no sense for a folder cleanup. I'll guard that call with a null check on toClose. The method still returns true. The comment currently says it "always runs the folder cleanup", which would become wrong, so I'll reword it to say cleanup runs for every project it was given. Close needs no equivalent guard in the lines I'm touching, though how it uses its values further down is worth a quick read.

NewProjectNameSuggestion builds the file path by joining the current directory's FullName and the name with a literal backslash. I'll use Path.Combine for both the first candidate and the numbered retries. It produces the same result on Windows, but it doesn't depend on the separator and won't double one up if FullName already ends with one, as a drive root can. The counting loop itself stays as it is.

The creation test should create a "sub" directory under the test root and create the project at "sub/demo.sdp". It should then assert three things: the file exists there, no "demo.sdp" exists at the test root, and project.File equals the full requested path. The existing checks on the active project, the name "demo" and the root package "root" should stay as they are. A further test worth adding is calling CloseByAutomation with null, to confirm it returns true without throwing, assuming InternalClose copes with null.